The doc comments on InternalModulationTypes say each generator records or reports its own kind, and that AMGeneration reports AmSine for itself. That probably no longer matches how generators get their kind. The comments should describe this accurately so readers aren't misled about which kind a generator exposes.

The enum summary currently says ModulationFactory maps each kind that has a generator to that generator, and that "each generator records its own kind". The AmSine entry says it is "the kind AMGeneration reports for itself". The other files in this change probably move the kind into a shared base that generators pass up to, so AMGeneration hands AmSine to its base rather than keeping it itself. The comments need to say that.

I'll drop the general claim about generators recording their kind and keep only the factory mapping, since that part still holds. For AmSine I'll say it is the kind AMGeneration gives its base. The AM entry stays as it is, still saying the factory builds AMGeneration. That leaves a real oddity the comments should keep visible: the factory maps AM to AMGeneration, but the generator's own kind is AmSine. This is only a documentation edit, so I'll need to check the base-class constructor to confirm the wording. A test would be worth adding to pin down that an AMGeneration built by the factory for AM exposes AmSine through its base.